Deleting an extended slice from a wrapped `List<InvestmentClosing>` from Python removes the wrong items. Slices with step -1 remove items from the start index upward instead of downward. Other steps skip items because of index shifts. Negative slice ends are also resolved one position too far. Slice deletion should match Python list semantics so wrapper users get the results they expect.

The slice-deletion routine takes `start`, `length` and `step`. For a step of -1 it currently calls `list.RemoveRange(start, length)`, which removes items from `start` upward. A reverse slice covers `start`, `start-1`, and so on, so the block has to begin at `start - length + 1`. In the general loop, `RemoveAt(passIdx)` shifts every later item left by one, yet `passIdx` still advances by the full `step`. For positive steps this skips one extra element on each pass. The advance should be `step - 1`. Negative steps walk toward lower indices, which are unaffected by the shift, so they keep `step`. I am patching the index arithmetic rather than collecting indices and removing them in descending order, because the existing loop already fits.

Separately, the end-normalisation code adds `Count + 1` to a negative `end`, so with Count 5 an end of -1 becomes 5 instead of 4. It should add `Count`. The existing `end > list.Count` clamp that follows stays as it is. Tests should pin down `del l[4:1:-1]`, `del l[::-1]`, `del l[::2]`, `del l[1::3]`, and slices ending at -1 and -3 on a five-item list, each compared against Python's result.